The player tests leave several everyday actions untested. Nothing checks that right-clicking an ore vein walks the mecha over and mines it into the package until a stop key, that clicking a building selects it, that shift-clicking it puts its item in hand, or that a warper warps during a voyage. The tests that exist also start on a random galaxy and right beside the landing capsule, so what the mecha can reach varies from run to run. Tests should cover these actions on a fixed seed, and raycasts over a busy planet must stay fast enough to run them.

Today the tests call TestGame.NewGame with no seed, so the galaxy, the birth planet and its veins differ between runs. The build tests wait 60 frames and then place things just ahead of the mecha, which is still standing next to the landing capsule. The walking test takes its start position at the very first frame. Its distance check then includes the moment the woken mecha pushes clear of the capsule's collider, which is not walking. I want NewGame to take an optional seed, set through the galaxy screen's SetSeed only when the seed is positive, so the older callers keep their random start. The walking, build, mining and inspect tests will pass 1.

For the build tests I am adding a small WalkOff helper. It holds W for 60 frames, releases it and waits 30, so the mecha stands on clear ground before anything is placed. In the walking test I let the game settle for 60 frames, then hold W for 30 more, and only after that record the start point. The remove-mode click also needs fixing. It aims at the build spot raised along player.position's normal, which only works while the mecha stands almost on top of the spot. I will aim at the prebuild's own pos, raised along its own normal, so the cursor lands on the prebuild wherever the mecha ends up.

The new mining test picks the nearest live vein that is not oil and whose pos sits more than 0.3 above realRadius, so the ray has something above ground to hit. It places the mecha ten metres before the vein, along the camera's forward direction flattened onto the surface, and waits for the camera to settle. It then checks that hovering gives ECommand.Mine and that a right click gives an EOrderType.Mine order. After 300 frames the mecha should be within 5 of the vein, actionMine.miningId should point at it, and the package should hold between 2 and 5 of the mining item. Both the vein's amount and the planet's veinAmounts should drop by exactly that count. Pressing S should clear miningId, and the count should stay the same after 120 more frames. The inspect test builds one 2101 and lets the drones finish it. A click should then set the inspect type, the inspect id and the onInpecteeChange callback, and a shift-click should put 2101 in hand in build mode with copyObjId set to that entity. The navigation test goes on into a warp. With thrusterLevel 3 and one warper, CapsLock should set warpCommand and use up the warper, and warpState should pass 0.2 within 60 frames.

These tests hover the cursor a lot, and RaycastLogic probably makes that slow. Each raycast walks every collider chunk, including empty ones. Boxes also skip the cheap rejection: a box always goes straight to the full test in its own frame, and only spheres and capsules get the bounding-sphere check.

I prefer cheap culling over a spatial index. First I skip any chunk whose cursor is at most 1. Next I compute the chunk's centre from its index, with kChunkSize cells laid out 12 by 12 by 12 around the origin. I skip the chunk if the ray passes farther than 60 from that centre, measured from the nearest point on the ray ahead of its origin. Finally I move the bounding-sphere test to the top of Cast so boxes use it too. Its radius becomes radius plus ext.magnitude for every shape except a sphere, because that covers a box's corners.

The risk is a false miss. The 60 limit has to cover half a chunk's diagonal plus a collider's reach, and I should check that against kChunkSize and the largest colliders. The inspect test's assertion on castEntity will catch a hit that goes missing.